The paged query builder takes the caller's `sort` text and places it directly into the ORDER BY of the generated SQL. Anything, including spaces, commas or statement separators, ends up in the statement. Only plain column names should be honoured. Any other value should fall back to the default ordering.

Right now `orderjunc` starts as `defaultSort` and is replaced by `sort` whenever `sort` is non-empty. It then goes through `string.Format` straight into `ROW_NUMBER() OVER(ORDER BY {2} {3})`, so the statement contains whatever the caller sends. I'll accept `sort` only when every character is a letter, a digit or an underscore. Otherwise I keep `defaultSort`.

I'm choosing an allow-list over stripping or escaping characters because a sort key is just an identifier, and falling back to the default keeps paging working instead of throwing.

There are some edge cases. Qualified names like `t.col`, bracketed names and multi-column lists like `a,b` will now be rejected, so callers that rely on them need checking. `char.IsLetterOrDigit` also accepts non-ASCII letters, which is fine for identifiers. The ASC/DESC choice still depends only on `sort` being non-empty, so a rejected `sort` means the direction is applied to `defaultSort`. The `All` call needs `System.Linq`, and I need to check that the file already imports it.

Tests should check that a simple column name is used as given, with the right direction. They should also check that values containing a space, comma, semicolon or dash produce the default ordering.